The conditional-jump compiler in the smart engine sometimes sends operands to the wrong code path. When both sides of a comparison are local variables, it judges whether the right-hand variable fits the short compare form by its default value instead of its address. So a high local such as LV#20 can be encoded wrongly. Comparisons should be encoded by where each variable actually lives.

Three conditions that classify the operands of a comparison test svLeft.VariableAddress for the left side but svRight.DefaultValue for the right side. One is the both-local check with the bound of 16. The other two are early-return guards with the bound of 2. DefaultValue is the initial value, not the slot, so a right operand like LV#20 whose default is 0 passes as "below 16". It is then encoded as if its address fit the compact compare byte. The fix is to test svRight.VariableAddress in all three places, so both sides are judged the same way. I won't reorder or remap anything. Once the right side is classified correctly, the existing fallback code should handle it, probably by moving the operands into low locals before comparing.

The test should compile "MC#.CJUMP LV#5 > LV#20 , 0" and pin the exact bytes. Local 20 is loaded into local 1 and local 5 into local 0, then the compare opcode runs, with no compile errors. The mirror checks already in that test, which swap a constant between sides, must still match. I'm renaming the test to say the operands are compared as written.